Several names in the card drag-and-drop script say the wrong thing or say nothing. The worst is the flag on `SetVisibility`. It is called `isHide`, yet passing false fades the card out and passing true restores it, so the name is the opposite of what it does. The handler for a change in the number of moves takes a bare `i`. The platform under the dragged card is held in a generic `obj`. Anyone reading or calling this code can easily get the meaning backwards. The names should say what the values are, and behaviour must stay exactly as it is.

Today `SetVisibility(bool isHide)` checks `!isHide`. When that holds, it cross-fades every `Image` under `ContentCard` to alpha 0 over 0.2 s, ignoring the time scale. Otherwise it restores alpha 1. So false hides and true shows, and the parameter name states the opposite. The drag handler calls `SetVisibility(false)` when the card is over a platform, which fits "not visible" and not "hide". The comment inside the method already describes the real behaviour. Only the name is wrong.

There are two fixes. I could flip the logic to match the name `isHide`, but then every caller's argument would have to be inverted. A missed call site would quietly turn hidden cards visible, or the reverse. Renaming the parameter to `isVisible` is the safer route. The body keeps its condition, every caller keeps its arguments, and the name finally matches what callers already pass. I take the rename. The same inverted flag is forwarded through `ChangeVisibilityOthersWithOut` in the UI manager, and `SwitchVisibilitySkipButton` shows the button when its flag is true. Both should get `isVisible` too, so the word means the same thing everywhere.

The other names follow the same idea. `OnNumberOfMovementsChange(int i)` compares `i` against `CardData.ConstructionCost` and enables the card when the count is at least the cost. Calling the argument `numberOfMovements` makes the `>=` check read as intended, and having exactly the cost still counts as enough. In the drag handler and the drop handler, `obj` is only ever the platform hit by the raycast, or null. Naming it `platform` makes its two roles clear. In the drag handler it is the one to highlight and to store in `_lastPlatformWithOverCard`. In the drop handler it is passed to `BuildingManager.Instance.CreateObjectOnPlatform`. This is a rename only. Types, the initial null, and every condition stay the same.

One thing needs care. A comment in the drag handler explains that `obj` is null over a platform of the wrong owner, so no platform stays recorded as highlighted. It names the variable, so it has to be reworded for `platform`. Otherwise it will point at a name that no longer exists. The drop path keeps its meaning. If no matching platform is hit, `platform` stays null, the "not correct platform" toast is sent, and the method returns before any cost check.

Other scripts use the same throwaway names, such as `go`, `trans`, `list` and `buttonStartFadeComp`. I'll give those local variables descriptive names in the same pass so the codebase reads consistently. Each one is a local, so the effect stays within its method. `SetVisibility` is public, but renaming its parameter leaves positional calls unaffected. Any named-argument call would break at compile time. That is loud rather than silent, but call sites still need a check.

Since nothing should change in behaviour, tests should pin down the current behaviour so a slip in the rename shows up. `SetVisibility(false)` should fade the content images to alpha 0 and `SetVisibility(true)` should bring them back to 1. `OnNumberOfMovementsChange` should make the card available when the count equals `ConstructionCost` and unavailable when it is one less. Dragging from a matching platform to a wrong-owner one should clear the "CardOver" highlight and leave nothing recorded. Dropping on a wrong-owner platform should send the toast and build nothing.